The desktop signing app should notice signing requests that come from outside it, such as an invoicing page, and ask the user for the token PIN. The user's answer has to go back to the caller as a success, a wrong-PIN error or a cancellation, and the log list should show the outcome. Today nothing prompts, so those requests cannot be answered.

Right now the main window only refreshes once when it opens. I'm replacing that with a view-model loop, RunAsync. It refreshes first, then roughly once a second asks the backend for a pending prompt and shows a modal PIN dialog. A null answer counts as cancelled. The answer is posted back and the lists are refreshed. The loop runs until the window's Closed handler calls Stop. The loop is an endless background poll tied to the window, so every test that opens a MainWindow now has to close it. Otherwise the polling keeps hitting a stub backend that the test's using block has already disposed.

That is why the existing MainWindowTests methods each end with window.Close(). A new PinPromptTests drives the three outcomes end to end: the right PIN, a wrong PIN with the error "Sai mã PIN", and Escape with "Người dùng hủy". For each one it checks the reply and the new log row.